The shift cash summary transaction, ttpo012, does not hold together when it opens a shift that has fuel lines. Called with a company, date and shift, it should show one line per fuel type, each with that fuel's description, and the cash total worked out from those lines. It should also save a changed cash amount when the user presses Enter once. As things stand, the readable names the code uses for the fuel grid and the query results do not reliably refer to the data the screen is really working with. Opening and editing a shift's cash summary needs to work.

In the class, several readable names are declared as separate fields of their own. These are Query2CompanyCodes, Query2CompanyDescriptions, Query3AccountTypeDescriptions, Query30CompanyDescriptions and the whole Query7 group of cash-second quantities, values, dates and unit costs. But the cursors fill the T009V* arrays, such as T009V2_A5018POEmpCod, T009V2_A5020POEmpDes, T009V3_A5021POTCoDes and T009V7_A5091POCxa2Qtd. So whatever reads through the readable names probably sees null or stale arrays rather than the fetched rows. CashSubfile has the same problem. It wraps a separate GXSubfile, subSf1, while the screen's grid is the GXSubfileTRN held in subSfl_1. Any fuel line loaded or read through CashSubfile never reaches the grid the user sees.

I don't want two copies of the same data that someone has to keep in sync. I'll remove the duplicate fields and turn each readable name into a property whose getter and setter go straight to the underlying generated member. The class already uses this pattern for CashDifference, CashPeriod and CompanyCode, so the fix matches what is there. CashSubfile becomes a GXSubfileTRN property over subSfl_1. Query2CompanyCodes, Query2CompanyDescriptions, Query3AccountTypeDescriptions and the Query7 arrays become properties over their T009V counterparts. I'll leave the IsNull arrays for Query2, Query3 and Query30 as they are for now. I still need to look at every use of the old subSf1, and at Query30CompanyDescriptions, to be sure nothing else relies on them as independent storage. Any code that treated CashSubfile as the plain GXSubfile type also needs to compile against GXSubfileTRN.

One edge case is that the cash total, A5069POCxa1TotC, comes from the POCxa2 lines. If the Query7 values come back empty, the total would be wrong even when the grid looks right. So the test should check the total as well as the grid.

For the test, I'll seed a company, shift 1, a fuel type called 'GASOLINA 942', a POCxa1 header with 100 cash, and one POCxa2 line of 50 units worth 300. Then I'll run ttpo012 through the class loader and read its private fields by reflection. The test should check that subSfl_1 has exactly one row, that the row's POTCoDes is the fuel description, and that A5069POCxa1TotC is 300. Next it sets edtPOCxa1DinC to 150, updates the attributes, and fires bttBtn_enter once. It then confirms that POCxa1DinC in the database is 150. Messages go to a sink so no dialog gets in the way, and cleanup runs both before and after the test.